On the pricing grid screen, clicking the delete button when no row is selected, or clicking the add button when nothing is chosen in the pricing combo, crashes with a null reference. Both buttons should do nothing in those cases.

Right now btnCadLojaExcluir_Click calls Delete on dgPrecificacao.CurrentRow without checking it. When the grid is empty or nothing is focused, CurrentRow is probably null, so the click throws. btnCadLojaIncluir_Click casts cmbPrecificacao.GetSelectedDataRow() to ProdPrecificacao and reads CodPrecificacao and DescricaoPrecificacao straight off it. With no selection that call probably returns null, so the add throws too. The fix is a null guard in each handler: skip the delete when CurrentRow is null, and return early from the add before anything is put into ListPr.

I'm keeping the guards silent rather than showing a message or disabling the buttons. It's the smallest change and leaves behaviour with a valid selection exactly as it is. Duplicate filtering on add is out of scope. Tests should cover deleting with an empty grid, adding with no combo selection (ListPr unchanged, no exception), and the normal add and delete paths still working.